The routine that builds the encoded outgoing block (data, then a millisecond timestamp trailer, then padding to a multiple of twelve, then a byte shuffle and key mix) is hard to read because its names are misleading. A helper called `Hash` only exchanges two bytes. A variable called `dataSize` holds the timestamp string, not a size. Other names are vague or say the wrong thing. I want the names to say what the code really does, so the next person can follow and review this routine. The bytes it produces must stay exactly the same, because the server expects that format.

The routine copies `length` bytes of `data` from `start` into a new buffer. It appends the current milliseconds value (mod 10000000) wrapped in `\x18` and `\x19`, then pads with `0x31` until the total is a multiple of 12. For each 12-byte block it exchanges positions 0/11, 2/9 and 4/7. Every byte is then ORed with `0x80`, XORed with `KeyData` and has 32 subtracted. Finally it writes `0x80` and `10` after the padded region. The logic is fine. The names are what mislead. `Hash` does an in-place XOR swap and nothing more. `dataSize` is the timestamp text, `data2` is its encoded bytes, and `totalSizeOfProfileAndPadding` mentions a "profile" that this routine never deals with; it is just the padded length.

So this is purely a rename. `Hash` becomes `Swap`, `dataSize` becomes `timestamp`, `data2` becomes `timestampData`, and `totalSizeOfProfileAndPadding` becomes `paddedSize`. I'm deliberately not changing the algorithm. I won't replace the XOR swap with a temp-variable swap, and I won't fold the three block swaps into a loop, because either would widen the review for no gain. The XOR swap would zero a byte if the two indices were equal, but the offset pairs always differ, so that case never comes up here. `ciphertextPadding`, `totalSizeBeforePadding` and `blockOfTwelve` already read well, so they stay.

`Hash` is `protected`, which means a subclass could call or hide it. Before renaming it I need to search the project for other uses of `Hash` on this type or its subclasses. If any exist, they must move to `Swap` in the same step, or the build breaks or quietly calls something else. No other code is expected to change, but that still needs checking.

A test should pin down that the output is unchanged. The buffer length must be a multiple of 12 plus 2. The last two bytes must be `0x80` and `10`. For a range of input lengths, the padded region must contain exactly the padding needed to reach the next multiple of 12, so that an input whose length plus timestamp already divides evenly gets no padding. Because `DateTime.Now` feeds the timestamp, a byte-for-byte golden comparison probably needs the clock to be controllable. Without that, decoding the output back and checking the layout is the practical check.